The lobby test expects Carol to be flagged as running Cube-X at 90%, and kept at 90% or above, only because the room carries a "CubeX" setting. No listed mod is known to set that, so the flag is a false accusation. The test should expect Carol to show only the unlisted-mod evidence, at 25% and "Watch".

Right now the test treats the room setting "CubeX" as evidence against Carol. It expects a third "Mods seen" line for Cube-X at 90% with the note that her percentage can't drop below 90%. It expects her GUI row to read "90%  Very likely". It expects the mods label to list Cube-X 90% ahead of the unlisted mod at 25%. But a room setting should only count when a listed mod actually sets it. "CubeX" falls into the same ignored group as the unknown setting Seed, next to UserID and JumpRpc.

So the Cube-X assertion goes away, and the count of "Mods seen" lines becomes 2. Those two are the "HudSync" network call and the "HudMod" player tag, each "25% likely a cheat". The line after "gui| button: Carol" should be "25%  Watch". The mods label should read "keeps them at 25%+" with only "unlisted mod 25%". The existing check that Carol's actor line is absent stays. I still need to confirm that the detection code or mod list no longer maps "CubeX" to Cube-X. That is probably driven by the mod list data and not by this test.